The alpha fade coroutine in UIDasktopPanel, like the matching fade code in several other panels and effects, stores the fade distance in a variable named as if it were a scale amount. That makes the code misleading to read and maintain. The variable should be named for what it actually holds, an alpha difference, everywhere this pattern appears.

In UIDasktopPanel the fade coroutine reads targetAlpha and time from the dictionary. It also takes originAlpha from the dictionary when one is present. It computes the absolute difference between origin and target alpha and stores it in totalScale. It derives speed from totalScale and time, then loops, adding a signed step to rect.alpha until accumAlpha exceeds totalScale. Nothing here concerns scale. The name probably carried over from a scale coroutine with the same shape, and it invites confusion with real scale code.

I'll rename totalScale to totalAlpha at its declaration, in the Mathf.Abs line, in the speed calculation and in the loop's break comparison. Behaviour stays identical, so no new test is needed; existing fades should look the same. The same copied pattern exists in GachaPanel, NewVirusDetected, UIDamageEffect, UIOptionPanel, UIPublicPopupPanel and ScaleUpAlphaDestroyEffect, so those get the same rename. That includes the scaleDict local variables and one comment that refers to totalScale.